The project still carries the old "fluffyjump" name in the store product identifiers and the follow and download URLs. It needs a neutral game name across the board. The store tests currently expect purchase messages that mention com.example.fluffyjump product IDs. They should instead expect the renamed IDs, so the test suite keeps agreeing with what the game reports after the rename.

SceneValues currently builds each product's iOSid and androidId by prefixing "com.example.fluffyjump." to the universal id. The store tests for the starter pack, coin doubler and small coin pack assert on "Purchase of com.example.fluffyjump.<id> not paid". Once the prefix becomes "com.example.game.", these three assertions break. I update only the expected strings. The rest of each test stays the same: the unpaid-purchase behaviour checks on starterPackBought, coinMultiplier, coins and the popupID.

I could have the tests build the expected ID from SceneValues or a shared prefix, so a future rename would not touch them. I keep the literal strings instead, because a literal pins down the exact identifier sent to the stores, and that identifier is what matters. The share tests also hardcode "FluffyJump.png" and "FluffyJump.gif". Those files are probably being renamed elsewhere as part of this work. I rewrite those tests to find the single png or gif in persistentDataPath, so they no longer depend on the file name.